In the stock-wise purchase form, resetting to a fresh bill does not work: the routine behind it only throws "not implemented", so the form breaks after saving, editing or deleting a bill. After each of these the form should return to an empty new bill, with the buttons back to normal, the supplier list refreshed and the stock grid reloaded under the current filters.

LoadForm in frmPurchaseStockwise is only a stub that throws NotImplementedException. The save, edit and delete paths, and probably the form's Load, rely on it to put the form back into a state for entering a new bill. The test shows what has to happen afterwards. Once B1 is saved, txtName must be empty, and the stock grid must show the new quantity of 10 in its first row, so the grid has to be read from the database again, not left as it was. Later, selecting "RIVERSIDE" in lstName has to find the bill, so the supplier list needs to be rebuilt from the distinct names in PurchaseInformation.

I will clear blnEdit and set btnAdd back to "&Add". Save, Edit, Delete and Exit all become enabled again. The header fields are blanked: bill number, transaction, name, address, due date. dtpDate goes to Today, and the money labels and textboxes go to 0. dgvPurchase is emptied and TotalQty is called so its label matches. The last step is DisplayData with whatever the filter combos currently hold. I keep the filters instead of clearing them, because a user who filtered down to one brand expects that view to remain after saving. The test should cover both cases: the grid quantity after a save, and finding the saved bill by supplier.